In our message box dialog, the button row can end up cramped: buttons wrap onto a second line or get clipped when their combined width is more than the message area. All buttons should sit on one row, each fully visible, however narrow the message is.

Today _buttons is a RightToLeft FlowLayoutPanel with AutoSize and Dock Fill. It spans both columns of the table layout, and wrapping is left at its default. A spanned control does not widen the columns it sits in, so the table's width comes from the icon and message. When the buttons need more room, the panel wraps them or they get cut off. This gets worse now that the custom button auto-sizes to fit its image and text, which probably makes buttons wider. Setting WrapContents = false keeps them on one row. The table still has to grow to hold that row.

In OnLoad, after AddButton has filled the row, I set the MinimumSize of _buttons.Parent (the table) to _buttons.PreferredSize.Width plus the panel's horizontal Margin. The height stays free. I do this at load and not in the constructor because the buttons are added later. Fiddling with column styles would not help, since a span still would not count toward the column widths. It is worth checking that the form auto-sizes around the table so the new minimum carries through. A test should show a dialog with a short message and many wide buttons, and assert that all buttons share one row and the dialog is at least as wide as that row.